When the repeater's signal type is digital, the broadcast status configuration asks for repeater Tx status and plain Tx status broadcasts. It should ask for repeater Tx status and Rx status broadcasts instead. As it stands, a digital repeater probably never reports its receive activity, so incoming traffic is missed.

For a digital repeater, SendConfigurationMessages builds a BroadcastStatusConfigRequest with two entries: RepeaterBroadcastTxStatus and BroadcastTxStatus, both enabled. The second target is the wrong one. What we need is Rx status, so the fix is to swap that entry to the BroadcastRxStatus target. The doc comment says "Tx status" too, so it has to change with it. The simplest route is to replace the target and keep the request's shape. Adding a third entry would be wider than needed. Other branches, such as analog, still need a look in case they share the mistake, and so does any handling of incoming status broadcasts.

The serializer test pins the wire form. Today it expects the payload 0x02, 0x02, 0x01, 0x00, 0x01 in opcode 0x10C9. With the Rx target it becomes 0x02, 0x02, 0x01, 0x01, 0x01. That means the target byte for the second entry goes from 0x00 to 0x01, and the enable flag stays at 0x01. The test should assert this exact frame so the Rx target's encoding is locked in.